The library tree's selection helper no longer describes a selection as artist and album names plus indices. It now gives a browse string, a resolved song path and song, album and artist IDs. Callers, including the play-selection path, must match so the code stays readable and correct.

In this branch the code declares sFileArtist, sFileAlbum, artIndex, albIndex and sgIndex, passes them to GetSelectionPath as out arguments, and then uses only entry to raise PlayLibraryItem. The out slots are probably being redefined, in this order, as a browse string, a resolved song path, and song, album and artist IDs. So the old names are now wrong, and the integer order is reversed. A later edit that read artIndex would silently get a song ID. Keeping the old names only because they are unused here would leave that trap in place. I rename the locals to sBrowse, sResolvedSongPath, nSongID, nAlbumID and nArtistID and keep every -1 initializer.

DoContextMenuAddToSomething makes the same call, so its locals get the same names in the same order. Nothing downstream changes, because both sites pass on only the entry. Any other caller of GetSelectionPath still needs a look. A test should check that playing or adding the selected node still delivers the same entry as before.